The Spine event handler in ConnectBusyBeesMapAnimationEffects is misspelled as "HandleAnimarion". Other typos like it are spread across the project. Names should be spelled correctly so the code is easier to search and read. Behaviour must not change.

In Start the component gets its SkeletonAnimation and subscribes HandleAnimarionEvent to state.Event. In OnDestroy it unsubscribes the same method, but only if skeletonAnimation is not null. The handler checks animationEvent.Data.Name against "'BOOM'". The only problem is the misspelled method name. The method is private, so the rename stays inside this class. The subscribe, the unsubscribe and the declaration all have to change together. If one is missed, the code won't compile, or the unsubscribe would target a different delegate.

I'm leaving the "'BOOM'" literal alone, including its odd inner quotes. That string has to match event data from the Spine asset, and changing it would change behaviour. I'm doing the same typo cleanup elsewhere in the project, in parameter and method names. No test is really needed beyond a compile. At most I would check that the BOOM effect still fires and that destroying the object still unsubscribes cleanly.